Variable files that hold bytes above 127 do not survive a round trip. When such a file is read and then written back, those bytes can change depending on the machine's system code page. A read-then-write cycle should keep every byte exactly as it was on any machine.

The string conversion behind variable files currently uses Encoding.Default for both GetString and GetBytes. That is the system ANSI code page, so what a high byte turns into depends on the machine. On some code pages certain bytes have no mapping or map many-to-one, so a byte like 0xC8 may not come back unchanged when the file is written again. Matching encodings on both sides is not enough. The encoding has to map bytes to characters one to one, and it has to be the same everywhere. Latin-1 (iso-8859-1) does this: each byte becomes the char of the same code. I'll keep it in a static field and use it in both methods.

The test reads the CfgHmiParamUserMenuCustomVar V1 file and sets 0xC8 at offset 8 + 4. It recomputes the trailing CRC32 so the write is accepted. It then asserts that SetFileContent succeeds and that reading the file back gives 0xC8 at that offset. Other callers of GetString probably still need a look for any reliance on ANSI text.